The page's handle-created handler is still named after a different page, `GCListPage`, not the page it belongs to. That is confusing next to the other page and could clash with a same-named member. It should follow this page's own naming. Its behaviour must not change: one layout pass and one PDF load when the handle is created.

Right now the constructor subscribes `GCListPage_HandleCreated` to `HandleCreated`. That handler unsubscribes itself, recalculates the layout through `UpdateContentBoxSize`, and calls `loadGCListFilePdf`, because the PDF tab is selected by default. The logic is fine. The problem is the name: it carries the `GCListPage` prefix, while this page probably goes by `GCListPage1`. That makes it easy to confuse with the other page's handler, and it risks a member clash if the class is split across partial files. So I am renaming the method to `GCListPage1_HandleCreated` and changing nothing else.

The subscription in the constructor and the self-removal inside the handler must both use the new name. If only one were renamed, the build would break, or the unsubscribe would no longer detach this method. I still need to search the project for any other reference to the old name, such as designer code, and update it too.

A test should check that creating the control's handle triggers exactly one layout update and one PDF load. It should also check that the handler does not run again on later handle events.